The camera tilt behaviour reaches its own transform through needless casts like ((Component)this).transform, and similar noise appears across the project. This makes the code harder to read and maintain. It should read like ordinary hand-written Unity C#, with camera movement and look direction unchanged.

CameraTilt builds a target position dir and lerps the camera toward it. In XZ mode it keeps the camera's current y. In XY mode it keeps the current z. It then calls LookAt on initialLook, using Vector3.forward or Vector3.up as the up vector. Every access to the transform goes through ((Component)this).transform. The cast does nothing, because a MonoBehaviour already inherits transform from Component. I'll use base.transform, which resolves to the same inherited property and reads cleanly. That matches the cleanup going into Clock, which now uses base.gameObject. Plain transform would also work, but base keeps the files consistent.

Behaviour must not change. The lerp factor of 0.1f, the axis preserved in each CameraLook mode, and the LookAt up vectors all stay as they are. The other files get similar redundancy trimmed: pointless self-aliases, unneeded casts, and temporary id strings. A quick check is that the camera still converges to the same position and orientation in both XZ and XY modes. No logic test should need updating.